The test suite has several private helpers duplicated across test classes. Loading a scene through Login and then into a scene with warp portals exists twice, in the NPC tests and the dialogue tests, with slightly different portal setups. Closing the mini-game tutorial and running the countdown exists twice as well. Item and coin lookups are also repeated. Each piece of setup should live in one place, so fixes and timing changes apply everywhere and the copies do not drift apart.

NpcTests has a private LoadSceneWithPortals. It loads "Login", then the named scene with portals at (0,0,-6) and (10,0,-6), then runs the engine for 1.5 seconds. DialogueTests has an almost identical LoadSceneWithPortal with only the first portal. The mini-game tests likewise carry two different CloseTutorialAndGo routines. I'm lifting the two-portal version into the shared Game helper class beside LoadScene and ClickGround, because it is a general "arrive in a scene like a player" step rather than an NPC concern. The dialogue tests then use the two-portal form as well. That should be harmless, since mom is found by name and the second portal only adds a possible spawn or pass-by point. Still, I'll check that no dialogue assertion depends on a single portal.

For the mini-game tutorial I'll keep the MiniGameRoundTests version, which drives the ready-set-go animator, and make it internal. MiniGameTests will call that one instead of its message-sending copy. DialogueTests will go through TradeTests for Item and Coin, which probably already expose them, though I need to confirm they are accessible. In NpcTests the only edits are the three call sites plus deleting the local helper. InScene and NextHour stay as they are. Nothing new needs pinning down by tests. The existing NPC and dialogue scenarios should simply keep passing with the shared loader.